The severe database error handler no longer works after the SPI-to-MELRADEX renaming: it refers to an event-log writer class and logging method by names that probably don't exist. Severe Entity Framework failures, such as the forced-termination event, must still reach the Windows event log.

When a severe Entity Framework error occurs, the handler builds a detail message in sbDetail. It opens a VallaDex.MELRADEXBaseW inside a using block, passing MELRADEXBaseSource.cMELRADEX, and calls MELRADEX_LogEvent with EventLogEntryType.Error and id 0. After that it invokes SevereDBErrorCallback. The renaming elsewhere moves the application's own objects to MELRADEX names: cMELRADEX, cMELRADEXLog, MELRADEXEnter and MELRADEXExit. The writer here, though, lives in VallaDex, and that library most likely still exposes SPIBaseW with SPI_LogEvent. The sweep seems to have renamed past the application boundary. I won't rename the external library. Instead I'll point back to SPIBaseW and SPI_LogEvent, and keep cMELRADEX as the source argument.

Other call sites of MELRADEXBaseW or MELRADEX_LogEvent probably have the same problem and need a look. The using block still disposes the writer. The callback still runs with the same text afterwards. A test should force the severe-error path and check two things: the event log gets an Error entry with id 0 containing sbDetail, and the callback receives the identical string.